RoomItemListWindow is split over several partial-class files, and some members are declared in more than one of them or sit in pieces that also repeat each other. These include the menu id constants, the IFC space selection helpers, the room surface treatment commands and the ShowIfcData setter. That makes the class hard to build and hard to reason about, because it is unclear which copy is the real one. I want each of these members declared exactly once, in one predictable place, with the window's menus, IFC handling and surface treatment commands working exactly as they do today.

This piece of RoomItemListWindow currently holds three groups of members. The first is a block of private menu id constants, from MENU_CREATE_RFP_REQ_ROOM at 1035 up to MENU_COPY_ROOM at 1294, which _EnableDisableMenu and the RFP enabling code below it use. The second is GetSelectedIfcSpaces. It walks the selected DB records and does two things. It adds a Room's linked IfcSpace only when lOnlyModelObjects is false and the link is not null. It always adds records that are already IFCSPACE. A Room record fails the first test when lOnlyModelObjects is true, and it also fails the IFCSPACE test, so it is simply skipped. The third is the ShowIfcData setter override. It sets the base state first, then forwards the value to oTabWindow if one exists, and then presses or unpresses toolbar item 1370 to match.

The trouble is where these live, not what they do. The same class has other partial pieces holding IfcDeleteObject, CreateUniqueRoomSurfaceTreatment, GetSelectedRoomsWithoutIfcSpaces, EditRoomSurfaceTreatment, EditStdRoomSurfaceTreatment, GetIfcSpaces, ReconnectIfc and IfcCreateRoomFromSpace. Those pieces overlap with the main RoomItemListWindow file. A partial class cannot declare a member twice, and keeping scattered copies in sync is fragile.

I could delete duplicates one by one and leave the survivors wherever they happen to be. That would keep the IFC and surface treatment logic spread across four files with no clear owner. Instead I'm gathering the members that exist only in these pieces into a single new partial file: the IFC space links, the surface treatment commands and the menu ids. The main class file stays as it is, and the overlapping pieces no longer contribute their repeated members. Here that means dropping the constant block, GetSelectedIfcSpaces and the ShowIfcData override. The matching members come out of the sibling files, and ReconnectIfc and IfcCreateRoomFromSpace move over intact.

The constants need care. _EnableDisableMenu and the RFP enabling branch in this file still refer to MENU_CREATE_RFP_REQ_ROOM, MENU_CREATE_RFP_CREATE_ROOM and MENU_CREATE_RFP_CANCEL_ROOM. A private const declared in another partial file of the same class is still visible here, so those references keep compiling. That only holds if the relocated constants keep the same names and the same numeric values. A typo in any of the 23 ids would quietly enable or disable the wrong menu item rather than fail the build.

ShowIfcData is an override of a base property, so it must exist exactly once. The move must keep its order of operations: base state first, then the tab window, then toolbar 1370. GetSelectedIfcSpaces is called by IfcDeleteObject with false, and that method moves too. I also need to check that nothing else in the project relies on these members being in a particular file. Partial classes don't care about that, but the project file must include the new source.

For testing, the first bar is that the class compiles with no duplicate-member errors and no missing members. After that, I want checks on the following. GetSelectedIfcSpaces returns a Room's space only when it is non-null and lOnlyModelObjects is false. It returns IfcSpace rows in both modes and skips rooms without a space. Toggling ShowIfcData presses and unpresses toolbar item 1370 and reaches the tab window when it exists. The RFP menu items still enable from the same ids.